The split-cell class in the CALLADEX namespace has small bits of noise that make it harder to read. Clone stores its result in a temporary variable only to return it straight away. The paint code casts values to int when they are already int. This happens in the height split and in the rectangles passed to DrawToBitmap. We want these cleaned up so the code reads plainly. Behaviour and rendering must stay exactly the same.

Clone casts base.Clone() to DataGridViewSplitCell, assigns it to a local, and returns the local, so the local adds nothing. In Paint, width comes from cutBounds.Width and upperHeight from cutBounds.Height / 2. Both operands are int, so that division is already integer division and truncates the same way. The explicit (int) cast on it is redundant. So are the casts on width, upperHeight and lowerHeight where they go into the Rectangle constructors for the upper and lower DrawToBitmap calls, since all three are declared int. I'll return the cast expression directly and drop every one of those casts.

None of this changes semantics. Truncation of an odd height stays the same, and lowerHeight is still cutBounds.Height minus upperHeight plus one. The lower box still starts at upperHeight - 1, which keeps the one-pixel overlap. Clone still hands back the same object, or null if the cast fails. I'm not touching the surrounding paint logic, the selection colouring or the DrawImage call. Nothing else in the class needs adjusting. If there's a test, it should render a cell with odd and even heights and confirm the bitmap is unchanged. It should also check that Clone still returns a DataGridViewSplitCell.